KeysetValueAdapterBase<T> is an empty generic class. It holds no wrapped object, does not implement IKeysetValueAdapter, and declares nothing. Concrete keyset value adapters therefore get no shared plumbing. They need a common base that stores the wrapped object and fulfils the keyset value adapter contract.

Today KeysetValueAdapterBase<T> is an empty abstract generic class. It neither stores the object it adapts nor implements IKeysetValueAdapter. The interface is being given two members, CreateKeyword() and KeywordType. Every concrete keyset value adapter would otherwise repeat the same constructor and field for its wrapped object and declare the interface itself. The sibling bases (KeysetAdapterBase, NoteAdapterBase, DocumentAdapterBase and others) are getting the same shape. I want this one to match so all adapters follow one pattern.

I take the wrapped object in a protected constructor and expose it as a read-only protected DataObject. I make CreateKeyword and KeywordType abstract rather than throwing NotSupportedException defaults. Both members are core to what a keyset value is, so subclasses must supply them. Existing subclasses, if any, will need the constructor call and both overrides; that still needs a look. A test should check that a subclass is assignable to IKeysetValueAdapter and that it receives the object passed to the constructor.